The test for the performance HUD frame count reads the time ruler's private history data before it runs the "perfhud_setframecount 200" command, then checks the buffer length from that same reference. If a valid frame count causes the ruler to rebuild its data, the test is looking at the old collection and does not measure what the rebuild produced. The test should read the ruler's state as it stands after the command runs.

Right now the callback passed to GameRunner.Run fetches TimeRuler's non-public "Data" field through reflection at the top of every frame and stores it in Ruler. On frame 20 it takes AfterFailure from Ruler.Count, runs "perfhud_setframecount 200", and then reads the Items array length of Ruler[21]. That reference was taken before the command ran. If a good frame count swaps in a fresh dictionary, which the test's name ("until a good one rebuilds it") suggests, Length comes from the discarded histories. The test could then pass or fail without reflecting the rebuild at all. Samples already repeats the same reflection expression, so I want one small helper, Histories(), that returns the live dictionary. Samples then uses it, and so do both reads in this test.

In the test I stop the per-frame capture. AfterFailure is read through Histories() before the command, so it still reflects the state left by the earlier failed count. Ruler is taken from Histories() after the command, and Length is read from it. Ruler can start as null because it is only set on frame 20. Key 21 must exist in the rebuilt dictionary, or the indexer will throw. I still need to check whether the rebuild keeps that area. The test should pin down that the count is unchanged after the failure and that the post-command history buffer has the new length.